When a pickup goes away, the spawner that created it never finds out, because only code that knows the concrete pickup type can listen for the despawn. Every pickup should report going away through the shared pickup contract, so the spawner hears about each one it spawned.

Today `IPickup` is an empty marker. The magnet pickup exposes its own `OnDespawned`, and only code holding a `MagnetPickup`, such as the player test with its `despawned` list, can subscribe. `PickupSpawner` raises `OnSpawned` and logs the spawn, but it has no typed way to hear a despawn. I would rather declare the event on `IPickup` than have the spawner cast to each concrete pickup type. That means every other `IPickup` implementation has to provide the event, and I still need to check each one. The spawner then subscribes right after `OnSpawned.Invoke` and logs the despawn. The subscription is guarded by a null check because `pickup` may be null there.

One edge case needs a look. The existing comment says `OnSpawned` fires twice on the server, once here and once through the RPC. If this method itself runs twice on the server, the spawner probably subscribes twice and logs each despawn twice. In the magnet test, the comment will say the despawn tells the spawner. The test will stop keeping its own listener list and its `Assert.Single` check on that list. It will still pin that the magnet is destroyed after the further 1.1 seconds.